The message-record data access is missing a few things that callers need. A message-record query returns rows without an AUTO_ID column, which code expecting that name can't find. There is no way to delete a single message record by its id. There is also no way to mark all of a department's messages of a given class and status as read, stamping who read them and when. Please add these so the messaging features work end to end.

SelectMessageRecord currently builds "SELECT * FROM MESSAGE_RECORD" filtered by class id and content id, plus optional IN filters on status, dept and source dept. The rows carry MESSAGE_ID but no AUTO_ID. Callers that read AUTO_ID probably expect that column name, so rather than renaming anything I alias it in the select list: "SELECT *, MESSAGE_ID AS AUTO_ID". The existing columns stay intact and the new name is added beside them. The rest of the query building, the In helper and the p-numbered args list, stays as it is.

Next I add two small methods after SelectCybeNixMessage, using the same Execute helper with positional @pN parameters. DeleteMessageRecord(messageId) deletes by MESSAGE_ID and returns true only when at least one row went away, so a missing id reports false. UpdateMessageRecordRead sets MESSAGE_STATUS to '2' and fills READER and READ_TIME for rows that match the class id, DEPT_ID and the caller's oldStatus. It returns the affected count, because callers may want to know how many were marked. Filtering on oldStatus keeps already-read rows from being restamped. The status is written as the string '2', and I want the other status values to be strings too. Other DAL files are gaining similar methods in the same pass. A test should check that AUTO_ID equals MESSAGE_ID in the query result, that deleting a nonexistent id returns false, and that the read update touches only rows with the given status.